The careers formatting helper is called FormatPlainTextToHTML, but it actually runs Description, Responsibilities and Requirements through a Markdown transformer. That name misleads anyone who maintains the job-posting display. It should be named for what it does, and its behaviour should stay exactly the same.

Each of the three getters, for Description, Responsibilities and Requirements, hands its text to a private helper. The helper calls md.Transform and then swaps every bare "<ul>" for one carrying class="archives_list". Its own doc comment already says it converts Markdown to HTML. Only the method name and its parameter, SomeText, still describe the input as plain text. The problem is a misleading name, not a bug. A plain-text formatter would escape and wrap the content, but this one will interpret asterisks, dashes and similar characters as Markdown.

I am renaming the method to FormatMarkdownToHTML and the parameter to MarkdownText, and updating the three callers. The body stays as it is: the transform and the class-adding Replace work unchanged. Because the method is private, the rename should not reach beyond this class, but I still want a quick search for the old name in case anything reflects on it. A test should confirm that "- a" still renders as a ul with the archives_list class around an li.